The remote sync start test sometimes hangs under Mono. The listening program runs its message loop on a second thread, and that loop starts while the main test thread is still building the first program. Mono's X11 driver can deadlock when one thread expands a tree, which waits for an X event, while another thread's loop reads the events. The test should finish reliably on Mono.

Right now the slave thread builds its ControlProgram, turns on slave mode, clicks syncListenBut, sets `listening`, and goes straight into Application.Run on slave.Form. The main thread then builds the master ControlProgram. Building it probably expands a tree, and that waits for an X event. Meanwhile the slave's loop is already pumping events. Under Mono's X11 driver the two can deadlock, so the test hangs now and then. The fix is to keep the slave from entering its loop until the master exists. I'll add a second ManualResetEvent, `masterBuilt`. The slave waits on it after setting `listening` and before Application.Run. The main thread sets it as the first thing inside the master's using block, before CheckForSync and the remote start click.

The listener is already listening before the wait, so the sync protocol should not depend on the slave's loop running during that short gap, though this is worth checking. I give the wait a 60000 ms timeout so the slave thread cannot block forever if building the master throws. If the master fails, the slave just starts its loop late and the test fails normally instead of hanging. A timing issue like this is hard to test directly. The check is that this test keeps passing, and stops hanging, when run repeatedly on Mono.